The connection string builder's `ToString` takes a bare leading boolean that means "exclude the initial catalog." Callers misread it. A known SQL Server project stores its connection string with `ToString(true, …)` intending to keep everything, but the database gets dropped. Code that needs a string without the user name has to remove "User ID" from the builder first, which changes the builder itself. I want calls that say plainly what they write: user name or not, password shown or masked, database kept. Stored project connection strings must keep their database and user name.

Today `ToString(bool excludeInitialCatalog, PasswordHandling passwordHandling = Default)` is the only overload with arguments. Most callers pass `false` positionally, and the property and `ToString()` do the same. Reading the call site, a `true` looks like "show" or "include" rather than "drop the database." The test comment says `KnownProject` calls `ToString(true, …)`. With the current signature, that probably strips the Initial Catalog from a stored project. There is also no way to leave out the user name, so the three licensing call sites call `builder.Remove("User ID")` before `ToString(false, PasswordHandling.Exclude)`. That mutates a builder just to format a string.

I don't want to reinterpret the existing boolean in place, because every positional `false` would silently change meaning. Instead I'll add intent-named overloads. `ToString(PasswordHandling)` keeps the database. `ToString(bool viewPassword)` maps to ForceShow or Masked. `ToString(bool writeUserName, PasswordHandling writePassword)` keeps the database and optionally skips "User ID". The core method gains an optional `writeUserName = true`, so its output is unchanged unless a caller asks otherwise. C# prefers the two-argument overload that needs no default filled in. So `ToString(true, x)` will now bind to the writeUserName form, which is what `KnownProject` meant: database kept, user name written. Calls with positional `false` change meaning too: with the user-name overload they keep the database but drop the user name. So every existing call of that shape that must keep the user name needs rewriting.

The `ConnectionString` getter and `ToString()` move to the single-argument form. The licensing callers drop the `Remove` and use named `writeUserName: false`. The settings and project callers switch to named or single-argument forms. A test should build a `KnownProject` from a string with Initial Catalog, User ID and Password, parse the stored string back, and assert that both the database and the user name survive.